When a wrestler with a fighting style such as Luchador is selected and the class is then switched to Diva, the generated export still carries the earlier style word. A Diva should export a style word of 0, so that stale style data is not written out.

The routine around the z0 label zeroes the stat fields, such as ma and shoot, and then closes rd and fs. Nothing there appears to refresh the style state afterwards. I think the style word Generate writes is probably derived through setstyles(), so it keeps whatever an earlier selection like Luchador left behind. I will call setstyles() right after the resets and before the reader and stream close. That way the style value is rebuilt from the freshly zeroed fields. The alternative is to special-case Diva inside Generate, but that would leave the stored state wrong for anything else that reads it.

The test should reproduce the sequence on a shown Form1. First it sets ComboBox2 to "Luchador" and asserts the Styles field is not "0". Then it switches to "Diva" and asserts the field is exactly " 0", including the leading space. The first assertion keeps the test from passing without ever exercising the stale case. I should probably check that other selection paths also reach setstyles().